Response messages that carry an error payload do not agree on which ErrorMessage type they use. RecallMarchResponse and RevealedVeinQueryResponse point at an ErrorMessage under a Commons namespace. The Vault responses point at one under a differently rooted Commons namespace. All of these should use the single ErrorMessage that lives directly in the Com.Elroria.Millennium.Protobuf namespace. The aim is for callers to handle errors from any response in one consistent way, without juggling several identically named types. The wire format of the Error field must stay unchanged.

Today RecallMarchResponse declares its Error field as Com.Elroria.Millennium.Protobuf.Commons.ErrorMessage. The field is used in several places: the field declaration, the three deserialization loops that handle key 10, and the serializer, which writes Error into a scratch stream and then writes its length prefix. Each deserialization loop either creates a new ErrorMessage through DeserializeLengthDelimited or merges into the existing instance through the overload that takes an instance. All of these name the Commons type explicitly. Sibling responses have the same shape. RevealedVeinQueryResponse uses the same Commons path. The Vault responses use Com.Elroria.Protobuf.Commons, which has a different root. The reference is inconsistent across the codebase, and the goal is to point everything at Com.Elroria.Millennium.Protobuf.ErrorMessage.

The fix is to replace the fully qualified type name in every one of those spots in this class: the field, the two calls in each of the three deserialization loops, and the Serialize call. I could try a using alias or a shorter unqualified name. But this file qualifies every type fully, including its own Marches.March and Commons.Quantity, so the consistent choice is to spell out the new full name in the same style. Leaving even one call site on the old type would produce a type mismatch between the field and that call's return value or parameter. The build would catch that, but all call sites still have to change together.

The wire layout stays the same. The key is still 10, which is field 1 as a length-delimited type. The serializer still clears the scratch stream with SetLength(0), serializes into it, reads the length, and copies the bytes. Merge semantics also carry over: if Error is already set, a repeated field 1 merges into it rather than replacing it. All of this depends on the target ErrorMessage exposing the same static DeserializeLengthDelimited overloads and Serialize as the old one. That is probably true because it comes from the same generator, but I still need to confirm its field numbers match, so that old error payloads decode into the same members.

Other response classes need the same treatment. RevealedVeinQueryResponse and the Vault responses are being updated alongside this one, and more files likely reference one of the two Commons ErrorMessage types. I should search the project for both old qualified names. I also need to check code that reads response.Error, such as handlers that inspect error codes or messages. That code probably needs to move to the new type too, or it will stop compiling where it names the old type explicitly. Whether the old Commons ErrorMessage classes can be deleted afterwards still needs a look.

For tests, I would serialize a RecallMarchResponse with a populated Error and deserialize it back, checking that the error contents survive the round trip. I would also check that the bytes start with key 10 followed by a length prefix. One more test should feed a buffer that contains field 1 twice and confirm the second occurrence is merged into the existing Error object rather than replacing it. Finally, a test should decode bytes produced under the old type, to confirm existing payloads still parse.